On the lose screen the touch handling and one of its buttons are broken. The FingerGestures events stay subscribed after the screen is disabled, so its finger callbacks keep firing after it is gone. Each time it is enabled again, another set of callbacks is added. Also, the lose screen's button other than Back Home sends the player to "scene3DRGCharacter", which no longer matches the game's flow. It should go to the character select in "scene3DLevel", the same place the win screen's continue button now goes. Finger events should stop reaching the lose screen once it is disabled.

In OnEnable, CRGLose subscribes to five FingerGestures events (OnFingerDown, OnFingerUp, OnFingerStationary, OnFingerMove, OnFingerDragMove), each through an inline lambda that forwards to a handler. OnDisable tries to unsubscribe by writing the same lambdas again. Each lambda expression creates a new delegate, and that delegate is not equal to the one added earlier, so every `-=` matches nothing and removes nothing. The subscriptions therefore outlive the component. Every enable stacks another copy, and the static events keep references to a MonoBehaviour that may already be destroyed.

The clean fix is to subscribe and unsubscribe with method groups: FingerGestures_OnFingerDown, FingerGestures_OnFingerUp, FingerGestures_OnFingerMove and OnMoveCallback. Delegates built from the same instance method compare equal, so the `-=` works. Keeping the lambdas in fields would also work, but it adds five fields for no gain, and ClsRating is being given the same method-group pattern, so the two stay consistent.

The catch is the signatures. Today the stationary and drag-move lambdas drop the extra third argument: elapsedTime for stationary, delta for drag-move. With method groups, each handler has to fit its event's delegate exactly. FingerGestures_OnFingerUp probably already takes three parameters, but I need to check that. OnMoveCallback is currently called with only (fingerIndex, fingerPos), yet it is attached to both OnFingerStationary and OnFingerDragMove, whose third parameters probably have different types. It likely needs overloads or a changed parameter list, and I still have to confirm the delegate types in FingerGestures before I settle that.

Separately, the branch in the button handling that is not Back Home currently sets intIndex to -1, destroys "Mouse Gestures" and loads "scene3DRGCharacter". The scene table registers "scene3DLevel" but does not register that name, and CRGWin's continue button is moving to "scene3DLevel" as well. So this button should load "scene3DLevel" too, while still destroying "Mouse Gestures" first. Tests should pin down three things. After an enable/disable cycle, raising each FingerGestures event must not reach the CRGLose handlers. Repeated enables must not produce duplicate calls. Pressing that button must request "scene3DLevel".